The whiteboard button never shows up in the magic box menu, even on machines where the whiteboard is supported. Because of that, the whiteboard feature and the pot engine that depends on it cannot be reached from the menu. Supported setups should offer the whiteboard button; unsupported ones should keep hiding it.

InitMagicBox fills btList with the menu buttons (DanmuBtn, ScreenSBtn, QRCodeBtn, RandomCallBtn and others) but never adds WhiteBoardBtn. InitPotEngine only builds a server when PotHelper.IsPotSupported holds, btList is not null, and btList contains WhiteBoardBtn. Its own comment admits that the membership has to come from somewhere else. So unless other code adds the button, the whiteboard is missing from the menu and the pot engine probably never starts. I add WhiteBoardBtn to btList in InitMagicBox, guarded by FuncStatus.IsWhiteBoardSupported. I place it right after QRCodeBtn so the menu order stays predictable.

Gating on FuncStatus keeps unsupported machines unchanged. I prefer this to always adding the button, or to dropping the Contains check from InitPotEngine, because the list membership stays the single signal that the feature is on. I still need to check whether other code also adds WhiteBoardBtn, since that would create a duplicate entry. The comment in InitPotEngine needs rewording to match. A test should confirm that btList contains WhiteBoardBtn exactly once when the whiteboard is supported, and not at all when it is not. It should also confirm that InitPotEngine starts only when both PotHelper.IsPotSupported and that membership hold.